The main window's menu offers no way to reach IFC models or to put a column grid on a sheet. Under Drawings a user can open the drawings-and-sheets tree or select an ordinary drawing, but cannot pick an IFC model, see which revision it is, or browse the list of IFC models. There is also no command that lays out grid lines on the sheet currently open. Users should be able to choose an IFC model and see its title and revision in the status bar, and open the IFC model list. They should also be able to add a lettered and numbered grid to the active sheet and have it saved with the drawing.

Today the form's constructor builds a Drawings menu with two entries. One runs EditDrawingsTreeAction in Drawings mode. The other calls SelectDrawing, which runs the same action in SelectDrawing mode and writes "Selected: " plus the DRNGTitle to m_Status. Nothing connects IFC models or grid generation to the menu, even though the project already has IFC selection and list forms, a grid-dimensions dialog and a GridSpec builder. So what is missing is wiring, not new geometry.

I'll add two Drawings entries. The first selects an IFC model. It asks IfcDrawingsFrm.SelectModel for a Guid and returns early on Guid.Empty. It loads DRNGTitle and DrngVersionId and appends ", revision N" only when the version id is above zero, so a base model shows just its title. The second opens IfcDrawingsFrm_Grid over an EditIfcDrawingsAction inside a using block so the form is disposed. The cast of DrngVersionId to int assumes the column comes back as an int, which probably needs a check.

I'll also add a new Sheet menu with a Grid lines command. It takes the selected tab of Proj.ProjUI.DocsContainer as a DocPage and does nothing if no sheet is open. It shows GridDimensionsFrm, and on OK builds a GridSpec over the main drawing's bounding box with the chosen X and Y steps. It then redraws and writes the document back with DocToDB, using the page name parsed as a Guid. That assumes every DocPage name is a drawing Guid, which I should confirm.

The test should pin down three things. Models and revisions list with the right title, version and parent, and NextVersionId increments. A 30 by 20 region with steps 5 and 4 gives interior lines only. Labels read A–E across and 4 down to 1 up the side.